Several account flows leave users stuck or let bad input through. Sign-up accepts an empty e-mail field. When sign-up fails, for example because the verification mail cannot be sent or the server is down before or after the code is entered, the spinner stays and the form never returns, so the user cannot try again. Changing credentials on the security page goes ahead even when the current password is wrong. I want each of these refused or recovered from visibly, with the user's entries kept, and covered by UI tests so they stay fixed.

Right now the sign-up refusal test defines a local Fill helper inside its own body and a Submit helper that waits for `RunningApp.Shown(told)`. That wait is too loose for what I need to add. The "Please fill in all fields." alert already appears once for the empty pseudo. If I add an empty-mail case, the second Submit would pass the moment it looks, because the first alert still counts as shown. So I'll take a `RunningApp.Mark()` just before clicking saveButton and wait for `ShownSince(mark, told)` to be non-null. Each refusal then has to be freshly produced by that click.

The fill logic now serves three tests: the happy path, the refusal test, and a new server-down test. So I'm lifting it to a static `FillSignUp(signUp, user, mail, pass, confirmation)` that sets the four entries on the UI thread. The happy-path test shrinks to one call and behaves the same.

The refusal test gains two cases in order. First, an empty mail with everything else filled, which the page should now answer with the same fill-in-all-fields warning, since SignUpPage now checks `email` alongside pseudo and pass. Second, a mail of "no address", which gets through the field check but cannot be mailed, so the page should report "Failed to send verification email." Submit already waits for saveButton to be visible before filling. That only works if the page brings the form back after that failure, so this case also pins the new recovery branch after the mailing loop. I'm also ending this test with `BackToMainPage` so the next test starts clean.

The new test, SignUpWithTheServerDownGivesTheFormBackBeforeAndAfterTheCode, covers the harder path. It fills the form, lets the real code be mailed, then stops the database with `Servers.StopDatabase()` and enters that code. The insert can't happen, so I expect the "Operation failed. Please try later." toast. I also expect saveButton visible and the mail entry visible and still holding the address, which shows the user's entries survived. Then I click saveButton again with the database still down and expect the same recovery. Retries against a dead server take a while, so this wait gets a longer allowance of 60 instead of the default. `Servers.Start()` sits in a finally block so a failed assertion can't leave the database down for the rest of the suite. Afterwards I assert that no users row exists for the address, to prove nothing half-saved.

On the security page, the check query only counted rows by email, so any current password passed. It now also matches `password`, and a failure restores the frames and changeButton. The existing mismatch step is followed by a fill with "wrong" as the current password. I expect the "User not found!" alert after a fresh mark and changeButton visible again, and I query the row to confirm username and password are still "Member" and "old". Only then does the valid change run, so the later assertions are unaffected.

One edge worth watching is the ordering inside the wait conditions. Checking the toast alone would pass before the frames are restored, so the visibility checks must sit in the same predicate. Another is that the mismatch check in `pass_TextChanged` compared `pass` with itself; fixing it to look at `pass_confirmed` may change when alerts fire while the tests type. That fix doesn't change any assertion here, but it's worth a run to confirm no stray alert appears.